When one of my C# drag handlers throws inside a callback that the Java side of SpringView calls, for example while building its view after I assign `Header`, my code never sees that exception as thrown. It should reach the caller unchanged, with its original type, so it can be caught and handled.

Assigning `SpringView.Header` hands the handler to the Java widget, which then calls back into managed code, probably `GetView` among others. Today an exception thrown in that callback probably gets lost at the JNI boundary. It may surface wrapped in a Java throwable, or it may take the process down instead of unwinding to the code that did the assignment. I want the callback path to carry the exception back through the Java frame and rethrow the original managed object on the calling side. Wrapping it in a generic exception would hide the type callers expect to catch.

The test should pin the exact type, and `Assert.Throws<InvalidOperationException>` does that, since it fails on a wrapper or subclass. To force a failure I subclass `Hander` and list `SpringView.IDragHander` again on the subclass, hiding `GetView` with `new`. That way interface dispatch reaches the throwing method even if the base method isn't virtual. The SpringView is built with a null attribute set. I should also check that the other handler callbacks go through the same path.